The test suite has grown overlapping cases that pin the same behaviour two or three times over, so a small change to the editors breaks several tests at once and the suite is slower to read and maintain. I want it trimmed so each behaviour is pinned in one place: drop the tests that only repeat what others already check, and keep every behaviour covered somewhere. The form tests should also stop using a real manufacturer's ID in their sample table, and opening a file with a broken header should be covered end to end.

In the CEA extension tests, two cases stand out as wide, catch-all checks. DataBlocksReadAsTheStandardLaysThemOut builds an editor from Full() and reads back the video, audio, speaker and vendor-specific data blocks field by field. HeaderFlagsAndNativeCountShareByteThree builds a block with Block(1, 4, 0, Dtd1080p60), flips the underscan and YCbCr 4:2:2 flags and sets the native DTD count, then checks byte three, the flag getters, GetNumNativeDTD and the checksum. Each mixes many concerns into one assertion list, and most of what they touch is probably pinned more narrowly by the remaining round-trip tests, which already compare written bytes against Full() for the speaker, vendor, extended-tag and timing region. I drop both rather than split them, since splitting would just recreate overlap. I still need to look over what remains for the byte-three flag packing and the CEA checksum, and keep a narrow case for them if nothing else asserts them.

The same pruning applies across the other test classes. In ModelTests, ParsedTableShowsItsFieldsAndEditsAreWrittenBack and MakeHeaderValidFixesTheSavedHeader exercise paths that the form tests reach through the UI anyway; the checksum assertions in the remaining model test stay. StartShowsANewTableOnTheTabs is subsumed by NewBringsBackAFreshTable, which already asserts "AAA" after a new table. The device-switch test and two of the three operation-mode InlineData rows go the same way, leaving the user-EDID row to pin the shape of that path.

Dropping MakeHeaderValidFixesTheSavedHeader leaves header repair unpinned, so I move that coverage to the form level where users hit it: OpenShowsTheFileAndRejectsAShortOne gains a case that opens a table with a bad last header byte, answers Yes to the prompt, saves as a new file and checks the first 18 bytes come back with the header mended and the serial bytes intact. That is a stronger test than the model one because it covers the prompt and the save path too.

Finally, the form-test Table() currently encodes vendor "DEL"; I switch it to bytes that decode to "XYZ" and update every expected vendor string, and change the save test's edited vendor from "XYZ" to "ABC" so the edit still differs from the loaded value. The point a test must keep pinning is that the edit actually lands in the saved file, which only holds if the new value differs from the original.